When a salary or contributions amount is typed key by key into a masked box on the redemption or rejoining forms under Mono, the value does not reach the calculation, so the summary labels stay wrong. Typed amounts should drive the totals and instalments exactly as on Windows.

The TextChanged handlers for MTxtStipLordoDataDomanda and MTxtContributiVersati parse sender.text straight into the calculation objects. FrmCalcoloRiscattoDal97 and FrmCalcoloRiscatto8297 use Single.Parse, and FrmRicongiunzione uses CDec. Under Mono, Text on a MaskedTextBox still carries the prompt characters and literals while TextChanged runs. The parse then fails, or the value is wrong, so the amount never reaches the calculation. I don't want to strip prompts and separators by hand at every call site. That would mean guessing each mask's characters and repeating the same cleanup in three forms. Instead I'll add one shared helper next to the other utilities in this module. It asks the box's MaskedTextProvider for ToString(False, False), which returns only the typed characters. If there is no provider, it falls back to Text. The handlers then parse what the helper returns.

The current test helpers probably set Text all at once and skip this path, so the test has to send key presses one at a time. The test should type an amount keystroke by keystroke on FrmCalcoloRiscattoDal97 and on the rejoining form, including the contributions-paid box. It should then check the salary label and the derived total, instalment and rounded labels, and confirm that no message box is raised.